Two tests in the EX012 test class each carry their own copy of the same check: that the clock text in TextBox2 parses to a time of day close to the current time. The copies have to be kept in step by hand, and the tolerance is easy to change in one place and miss in the other. The check should live in one place, with the tests' behaviour unchanged.

Right now the startup test, OpensCentredWithItsStartingValues, and the tick test that blanks TextBox2 and then ticks three times both parse form.TextBox2.Text with DateTime.Parse. Each takes its TimeOfDay minus DateTime.Now.TimeOfDay and asserts the difference is in range from five seconds before to one second after. The test class already keeps repeated state checks in static helpers such as AssertWaiting, which takes the form. So I will follow that pattern: a private static AssertTimeOfDay(Form1 form) holding the exact same expression and bounds, called from both tests. That fits better than a shared constant for the bounds, because the whole parse-and-compare is what repeats, and it keeps the test bodies short.

The behaviour must stay identical. The window remains -5 to +1 seconds, and the comparison still uses time of day only, so it can still misfire right at midnight, as it does now. I am not touching that here. No production code changes. The existing tests are the check: both should pass exactly as before, with one shared assertion behind them.